The recorded first values of the game's static fields can be wrong. Some types only hold a game object in a static field and have no static initializer, yet they are read late, after other types' initializers have already run. Their first values then show those side effects, for example eltero.Config's lazily loaded root, instead of what a fresh process would hold. Tests that reset static state should start from true first values.

The firstValues snapshot walks every type in the game assembly and reads its static, non-literal, non-readonly fields. The OrderBy moves to the end any type that has a field whose type is a class from the game assembly, other than a UnityEngine Object or a Delegate. The aim is that singleton-making constructors run only after the plain values are captured. But that test looks only at field types. A type that merely has such a field, with no static initializer of its own, still goes to the late group. Since the ordering is stable, it can be read after a type whose initializer runs first. Eltero.Config, for instance, lazily loads its root, and that can probably fill in fields elsewhere. The passive holder then records the populated value instead of null.

I will keep the field-type test and also require the declaring type to have a TypeInitializer. Only types that can actually run code on first access are deferred. Holders without one are read early, before any side effects. Because of the short-circuit, fields[0] is reached only when Any is true, so empty field arrays are safe. A C# static field initializer also produces a TypeInitializer, so such types still count as initializing. The comment needs the same narrowing. A test should check that a holder with no initializer keeps its fresh-process value after Config's root has loaded.